The multi-die setup code colours and labels dies by zero-based position. Now that hosts address dies through a shared die-number interface, Krone, Pontic and the patient description probably land on the wrong teeth. The setup should mark the dies the user actually means.

Today the setup adds the Krone and Pontic legends and then writes ColorKey and Description through bscMultiDie[0], [1] and [2], treating the indexer as a zero-based position. The new common contract, IMultiDie, has an indexer `this[int dieNumber]` that returns an IDieUnit. DieEventArgs reports a DieNumber, and GetDiesDescriptions is keyed by int. Those die numbers probably start at 1, so [0] either names no die or names the wrong one. I could keep zero-based access and translate inside the control's indexer, but then hosts would juggle two numbering schemes. Using die numbers everywhere is simpler, so I shift each access up by one. The colour pattern stays the same: Krone on the first and third dies, Pontic on the second, and the description on the first.

I still need to check how this control's indexer handles a die number that does not exist, and whether other callers still pass zero-based values. A test should check that after setup, die 1 carries Krone and the description, die 2 carries Pontic, and die 3 carries Krone. It should also check that GetDiesDescriptions returns that description under key 1.